The schedule settings panel and several other screens refer to the arrow button control and the tooltip text catalog through the namespaces `Controls2` and `TextCatalog2`. The numeric suffixes are unclear and say nothing about what the namespaces contain. Those namespaces are being given plain, descriptive names across the project. Once that happens, every place that still uses the old names will stop compiling. The schedule settings code should follow the new names so the project builds again. The panel must look and behave exactly as it does today, with the same buttons, icons, colours and tooltip texts.

The schedule settings code builds its controls by hand and names the two outside namespaces in full at each use. The wait-time box and the days, hours, minutes and seconds boxes each get their tooltip from `TextCatalog2.ToolTipStrings.GetMessage`, using the matching `ToolTipKey` value. The add-time button is a `Controls2.ArrowButton` with the `Add` icon. The edit-times canvas has two more arrow buttons, one with the `Close` icon and one with the `Delete` icon. `ItemSelected` casts its sender to `Controls2.ArrowButton` and checks the button's `Name` to decide whether to collapse the canvas or remove a time.

The need comes from outside this file. The button control now lives in `Controls` and the tooltip catalog in `ToolTips`. Other files already follow this: they change their using directives and their qualified `new Controls.ArrowButton(...)` and `ToolTips.ToolTipStrings` calls. This file never imports either namespace and writes both prefixes in full. So every qualified reference here has to change, or the build breaks on the old names.

I could add using directives and shorten the references to `ArrowButton` and `ToolTipStrings`. One of the board toolbar files does this for its tooltips. I could also keep a temporary alias from the old names. I prefer to keep this file's own style and simply rewrite the prefixes. That keeps the edit mechanical and easy to review, and it leaves no alias behind that would keep the old names alive. The constructor arguments, sizes, brushes, icon values, tooltip keys and button names all stay exactly as they are, so behaviour cannot drift.

The one real risk is name resolution. `Controls` is a very common word, and WPF code often imports `System.Windows.Controls`. A plain using directive does not bring in nested namespaces, so the qualified `Controls.ArrowButton` should bind to the new top-level namespace. Still, I should check that nothing inside `ScheduleSettings`, and no alias in the file, is also called `Controls` or `ToolTips`. If something is, the compiler would resolve the wrong one or report an ambiguity. `Strings2.TextCatalog` is a separate namespace with the same kind of suffix. It is not part of this rename, so I leave it alone.

The other files also need updating. That includes every source file that constructs or casts `ArrowButton` or calls `ToolTipStrings`, and the files that declare those types, whose namespace declarations must change. I should also search XAML and resource files for `clr-namespace` mappings that name the old namespaces, because the compiler only catches those at markup compile time or at runtime. A project-wide search for `Controls2` and `TextCatalog2` should return nothing when I'm done.

A clean build is the main check. Beyond that, a test or manual pass should confirm a few things on the schedule settings panel. The five time boxes still show their tooltips. The add button still opens time editing. On the edit-times canvas, the close button still collapses it and the delete button still removes the selected time. That last point matters because the behaviour depends on the `Name` check inside `ItemSelected`, which in turn depends on the cast succeeding against the renamed type.